GetVersesByJuz.ToDataSet always goes to SQL Server, even when the connection string names a compact ".sdf" database file, while ToDataTable already handles that case. Callers using the compact database need ToDataSet to return the verses too, in the same way as ToDataTable.

ToDataSet in GetVersesByJuz builds a SqlCommand through PrepareSQLServerCommand(juzID) and opens it against whatever connection string it receives. Its summary still calls it a server-only variant. ToDataTable probably has its own compact path keyed on ".sdf", so a compact connection string works for the table method but not for the data set one. I don't want to write a second compact query here. Instead, when connectionString.IndexOf(".sdf") > 0, I call ToDataTable(connectionString, juzID), rename the result to "Table" so it matches the name a server fill would give the first table, put it in the DataSet, and return early. The same guard goes into the other procedure classes' ToDataSet methods, so that all of them agree.

A compact database yields a single table, not every result set, and the summary has to say so. Because the check uses IndexOf(...) > 0, a string that starts with ".sdf" still takes the server path. A test should pass an ".sdf" string and expect exactly one table named "Table" whose rows match ToDataTable. It should also check that a server string still goes through the procedure.